The retry helpers in Melvimex.Internal.Utils no longer build, because they log retried exceptions at ELogLevel.Warn and the logging API now uses ELogLevel.Warning. Retries should still log each caught exception as a warning so transient failures remain visible without being reported as errors.

Both retry policies, the synchronous WaitAndRetryForever and the async WaitAndRetryForeverAsync, have an onRetry callback that passes the exception to MelvimexCore.Get<ILogger>().LogException at ELogLevel.Warn. The log-level enum probably names this member Warning now, since other callers are being adjusted to the same API: the TLSA validation code passes ELogLevel.Info explicitly to LogMessage. So the reference to Warn is what breaks. Adding Warn back as an alias on the enum would keep two names for one level, so I would rather change both callbacks to Warning and leave the meaning the same.

The sleep-duration calculation and the linear/exponential choice stay as they are. The only thing that changes is the level on the retry log. I still need to search the project for any other uses of ELogLevel.Warn. A test should trigger a retry and check that the exception is logged at Warning level, once for each retry.